Receipt printing breaks on machines whose Windows regional settings use a comma as the decimal separator. The paper size for each printer is written as a millimetre value such as "80mm", then converted to inches for the report renderer's device info. On those systems the value is read wrong, or the inch figure comes out with a comma, so the renderer gets an invalid or wrong page size. Both printers should get the correct page width and height whatever the OS locale.

The device-info setup builds two XML strings, deviceInfo1 and deviceInfo2, for the EMF output. It takes Printer1Width/Height and Printer2Width/Height, strips "mm", calls double.Parse, divides by 25.4 and uses ToString() to write PageWidth and PageHeight in inches. Both the parse and the format use the current thread culture. Under a locale such as German, "80.5" is either read as 805 or fails, and even a whole-number width like 80 divided by 25.4 gives a fraction that is written as "3,1496…in". The renderer expects a period there, so the page size is wrong or rejected.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse and every ToString in these four expressions, and to add the System.Globalization using. I could instead set the thread's CurrentCulture at startup, but that would change how numbers and dates show everywhere else in the app. Stating the culture at the point where this machine-readable string is built is narrower and clearer. It also means the printer size settings must always use a period as the separator, which fits values stored as "80mm" or "57.5mm". Someone should check whether any settings UI lets users type a comma, because invariant parsing would treat "57,5" as a thousands grouping and read it as 575. The "mm" stripping and the fixed margins stay the same.

A test should set the current culture to one that uses a comma decimal, such as de-DE, feed a width like "80mm" and a fractional one like "57.5mm", and check that the PageWidth and PageHeight text uses a period and equals the millimetre value divided by 25.4. It should do this for both printers.